The wrapper class `Light` in the lights module exposes its Direct3D light through a public field called `ad`. The name says nothing about what it holds. Code that reads or tweaks a light's position, range, cone angles or attenuation ends up writing `something.ad.Range`, which is hard to read and hard to discover. Callers should instead reach the underlying Direct3D light through a member called `Light`. The module's own setters, getters and apply logic should keep behaving exactly as they do now, just addressed through the clearer name.

Today the `Light` class holds the Direct3D light in a public field `ad`, created with `New Microsoft.DirectX.Direct3D.Light()`. It sits next to the internal `mstrName` and `mblnEnabled`. The `Lights` module uses `ad` everywhere. When applying enabled lights, it copies each field from `alight.ad` into the device's light at `mobjDevice.Lights.Item(ioffset)`, from Ambient through Type. It then forces `Enabled = True` and relies on `Update` to push the values. `AddLight` stores the caller's value into `olightitem.ad`. Every `SetLight*` and `GetLight*` function reads or writes `mobjLights.Item(Name).ad.<property>`. The class summary even says the light is wrapped "in ad", which documents the odd name rather than explaining it.

The problem is purely one of naming. `ad` is a public member, so external code has to use it too, and it gives no hint that it is the actual Direct3D light. Nothing is wrong with the behaviour. I want the member to say what it is, and `Light` is the obvious choice because it matches the Direct3D type it holds.

I am choosing a straight rename over keeping `ad` and adding a second, better-named accessor. Two names for one object would leave readers wondering whether they differ. The old name would also linger in new code. Renaming means every use in this module moves to `.Light`: the block of field copies in the apply routine, the assignment in `AddLight`, and every getter and setter, including the three-at-once `SetLightAttenuation` and `GetLightAttenuation`. The XML summary on the class should read "in Light" instead of "in ad".

The field type has to stay fully qualified as `Microsoft.DirectX.Direct3D.Light`. Inside a class that is itself named `Light`, and that now also has a member named `Light`, an unqualified `Light` would probably resolve to the wrapper or the member rather than the Direct3D type. The declaration already uses the full name, so I keep it exactly as it is. I also need to confirm the compiler accepts a member sharing its enclosing class's name. I believe VB allows this, but the build will confirm it. The device-side variable `mobjLight` is a separate local and is unaffected.

This is a breaking change for anything outside this module that touches `.ad`. Other files in the project that read or assign a light's `ad` field still need a look and must be moved to `.Light` together with this change. External consumers of the public class will need the same edit. The behaviour stays the same:
- `AddLight` still sets the fields directly rather than going through the `Name` setter, to avoid the duplicate-key throw.
- The setters still edit only the stored light until the next apply.
- The apply routine still switches on every light it writes.

A test should pin down that the rename lost nothing. It should do the following:
- Add a named light and check that the value passed in is reachable through `.Light`.
- Call each `SetLight*` function and check that the matching `GetLight*` returns the value and that `.Light` reflects it.
- Confirm the attenuation trio round-trips.
- Confirm that unknown or `Nothing` names still return False.

If a device is available, applying enabled lights should copy a stored position and range onto the device's light slot. That shows the copy loop now reads from `.Light`.